The registry helpers in this class leave handles open. Every read opens the SOFTWARE key and the product subkey and never closes either. The write method closes only when it actually changes a value, so calls that find the value already stored leave it open. Also, readKey and readKey_website throw a NullReferenceException when the product's subkey is missing, while the installpath reader returns null in that case. All readers should return null for a missing subkey. Every call should release the handles it opens. Writes should work when the product subkey does not exist yet.

Each reader chains Registry.LocalMachine.OpenSubKey("SOFTWARE", false).OpenSubKey(allSoftType[_softType]). That throws away the SOFTWARE handle, so it can never be closed. The product key is never closed either, so each read leaks two handles. The installpath reader already checks for a null key. readKey_website and readKey do not, and they call GetValue straight away, so a missing product subkey gives a NullReferenceException instead of the null result the installpath reader returns.

For the readers, I keep the SOFTWARE key in a local, open the product subkey from it, and close SOFTWARE at once, since only the child is needed after that. In each reader I close the product key right after GetValue, before converting or returning. In readKey_website and readKey I return null when the subkey is missing, to match the installpath reader. A using block or try/finally would also free the handles if GetValue threw. Explicit Close calls keep the style of the existing code and cover the normal paths, which is where the handles are being lost now.

The write method is harder. It opens SOFTWARE read-only into hklm, uses OpenSubKey to test whether the product subkey exists, and then reopens it writable. hklm is probably reassigned along the way, so the SOFTWARE handle is lost. Its only Close sits inside the branch that calls SetValue, so a call that finds the value unchanged never closes anything. I keep a second reference, software, to the SOFTWARE handle, and I close both hklm and software after the comparison, whichever way it goes. I also open SOFTWARE writable. When the product subkey is missing, the code in between probably has to create it, and that needs write access on the parent. I still need to confirm this against the middle of the method. I also need to confirm that closing the same key twice is harmless, because hklm and software may still be the same object when they are closed.

Tests should check four things. readKey and readKey_website return null when the product subkey is missing. Writing a value that is already stored leaves it unchanged and still releases the handles. A value is stored when the subkey starts out absent. A loop of many reads and writes should not grow the process's handle count.